The play-through tests cover obstacles, barrels, power-ups and spikes, but nothing covers two kinds of level objective. One is freeing a held villager on an elite level. The other is collecting the chests on a treasure level. The built test scenes now seat a hostage in a room and put chests on treasure levels, so we can check that these work end to end. We want tests that confirm three things: a hero who reaches a held villager frees it, the villager follows, and the arrow points to the withdraw point. For treasure levels, collecting every chest should update the HUD count, complete the goal and win the level.

This test class already has two private helpers. CellUnder picks the grid cell nearest an object by x/z distance. WalkTo gives a hero 30 movement points, clicks it and the target cell, and waits up to 900 frames for it to stop moving. Another test class now needs both helpers to walk the knight onto a treasure level's chest, in place of conjuring a trigger object under a hero. Copying them would leave two versions to keep in sync, so I'm moving them into the shared test base as protected static helpers and deleting the local copies here. The call sites stay the same.

The hostage test starts "Level01_Elite". On elite levels the scene builder puts a HostageTrigger room around a seated villager and sets up an IndicatorArrow. I take the first hostage from HostageArray. Then I walk the knight to a free cell at distance 1 from the hostage's cell, which sits inside the room's collider radius. Afterwards I assert three things: the hostage is movable, its Hostage component records a HeroWhoSaveMe, and the arrow shows LeftArrow rather than RightArrow. That pins down the arrow turning to the withdraw point. I'm inferring that LeftArrow is the withdraw-side arrow, and I still need to check this against IndicatorArrow.

The treasure test opens the map first, because a win saves the map and that probably needs the map loaded. Then it starts "Level01_Treasure", subscribes to GameWinned, and collects the GoldCoinsChest components under GoalTargets. Before any walking, IsGoalComplete should be false. Each hero walks onto CellUnder of one chest, with a few frames allowed for the trigger to fire. Pairing heroes[i] with chests[i] assumes there are at least as many heroes as chests, and the test would throw if that stops being true. The HUD counter is expected to read "3", so the level probably has three chests. In the end the test checks that the win fired, the goal is complete, and the ChestCollectionInfo text matches.

Some supporting changes are needed elsewhere. The HUD has to build the chest counter. The scene builder has to create the hostages and chests. A trap type for fire explosions also joins the list that spawns keep off. Because real traps now sit on the level, the wizard push test should avoid trap cells for both the barrel cell and the landing cell so it stays deterministic. The chest-experience test switches to the treasure level and walks the knight there using the shared helpers.